Toggles added to the group at runtime through its registration method are tracked in the group's list, but clicking them does nothing as far as the group is concerned. They never trigger the group's toggle handling, so mutual exclusion and any group-level reaction silently fail for dynamically created toggles. Registering a toggle later should behave exactly like having it in the serialized list from the start. Unregistering it should stop the group from reacting to it.

Right now Awake walks the serialized `toggles` list and attaches an anonymous lambda to each toggle's `onValueChanged` that calls `OnToggle(toggle, on)`. The existing comment already admits the gap. Toggles added afterwards through the register method only get appended to `toggles`, so no listener is ever attached to them. On the unregister side, the toggle is removed from the list but its lambda stays attached, because an anonymous closure can't be passed to `RemoveListener` later. An unregistered toggle would therefore keep calling `OnToggle` on a group it no longer belongs to.

The fix needs each listener delegate kept somewhere so it can be removed later. I'll keep a `Dictionary<Toggle, UnityAction<bool>>` and route both Awake and registration through one helper. The helper builds the closure, stores it, and adds it. Unregistering looks the delegate up, removes it from `onValueChanged`, and drops the dictionary entry. I could call `RemoveAllListeners` instead, but that would also strip listeners that other code attached to the toggle, so tracking our own delegate is the right scope.

There is a duplicate risk: the same toggle could get two listeners and `OnToggle` would fire twice per change. The helper returns early if the toggle already has an entry, which covers a toggle reaching the helper more than once. Unregistering a toggle that has no stored listener is just a no-op.

Tests should check three things. A toggle registered after Awake triggers group behaviour when switched on. An unregistered toggle no longer affects the group. Registering, unregistering and registering again leaves exactly one active listener.